The Upload Files to Dropbox screen is an empty form. Users cannot send a study's video files to Dropbox from the program. They want to pick the files, press Upload, and have each file go to a folder named after the account ID. Large videos should be sent in pieces of the size set in Preferences. If a file fails, the screen should name it, point to the Dropbox settings, and still send the remaining files.

Today the form only inherits Form, and the module has no routine that talks to Dropbox. I want one function, taking a file path and returning True or False, that the form can call per file. The form then builds the failure list and status text itself. Study videos can be large, so a single-request upload is a poor fit. Instead I open an upload session with an empty body and read the file in buffers of SYS.DropboxChunkSize megabytes. Each chunk is appended at the running offset, except the last one, which goes with the finish call together with a CommitInfo of "/" & AccountID & "/" & file name. Holding back the last chunk keeps the loop simple: right after each read I exit once the stream position has reached the length. This also covers an empty file, which finishes at offset 0 with an empty body, and a file whose size is an exact multiple of the chunk size.

I block on the async calls with .Wait() and .Result, because the form's upload loop is synchronous with DoEvents. Any exception returns False, so one bad file does not stop the others. The form needs its full body: a timer-driven first message, file selection, the upload loop and an exit back to frmStartup. The tests should set the chunk size to 1 MB with a file of a few megabytes, so several appends occur, and check that the bytes arrive intact. They should also check that an empty token produces the failure message and creates no account folder.